The SQL Server checks in the daily-transactions data code still compare DBType against the old member name for SQL Server. That name no longer matches the renamed database-type enumeration, so the branches that pick SQL Server syntax are wrong. Both checks should use the current name so SQL Server runs its own statements again.

In dDailytransactions, two methods branch on DBType to choose a dialect. The first builds the status update on trnothpayment. SQL Server updates through a joined FROM clause with dailytransactions, and Oracle uses a correlated IN subquery. The second builds the authorisation update on dailytransactions, which uses getdate() on SQL Server. Both tests compare against EnumClass.DataBaseTypeEnum.SQL. The enumeration's SQL Server member is now SQLSERVER, and the other data classes (dRemarks, dRegions, dTrialBalance, dInterestProjection and others) are being moved to that name too. So the member called SQL is probably gone, and this file would not compile, or it would no longer pick the SQL Server branch.

I am renaming the reference rather than adding a SQL alias back to the enumeration. Keeping two names for one database type would invite drift, and every other caller is already switching. The query text and the Oracle branches stay the same. After the change, a test should check that with DBType set to SQLSERVER, both methods build the SQL Server form (the joined FROM, getdate()) and not the Oracle form.